In the patient-order result entry form, the check that decides whether a scanned order id still needs loading does not test the id at all. It asks each loaded order a different question, so an order already in the grid can be loaded again and a new one can be skipped. The order grid also refers to column setup and a status display helper that do not exist yet, so the form cannot be built. The toolbar captions and names come from a different resource source than the rest of the form. Scanning should load only orders not yet on screen, and the grid should build with consistent columns and captions.

Today `AllOrdersMatchId(option)` returns `OrderDataSource.All(order => order.IsPreviouslyGained(option))`. The scan path probably uses this check to decide whether an id still needs fetching, but the predicate asks each order whether it was "previously gained" for that option. It never compares the order's own id. The outcome therefore has little to do with whether the scanned order is already in the grid. I don't know what `IsPreviouslyGained` means in this context, and that is part of the problem, because the check reads as if it answers "is this order already here". The rule I want is simple: load an id only when no loaded order carries it. So the predicate becomes `order.Id != option`, and `All` over that is true exactly when the id is absent.

I'm keeping the method's name and signature rather than renaming it or turning it into an `Any` check with the sense flipped. Callers, probably `ProcessIdsAsync`, already branch on its boolean, and flipping the meaning would force edits there. Instead I'll rewrite the summary so the next reader sees the real rule: true when no loaded order has this id.

The empty-grid case has to stay visible in that summary. `All` on an empty `OrderDataSource` returns true, so with nothing loaded any scanned id is treated as new. That is the behaviour I want for the first scan. Duplicate ids within one batch of scans may still need a look in the caller, since the grid only changes after a load completes.

The grid builder in `ConfigureResultView` names helpers that this form does not define: `ConfigureTitleColumn`, `ConfigureStatusColumn`, the `StatusText` formatter and `ConfigureDeadlineColumn2`, and probably others from the same family. I'll write them as protected members on this base form so that each derived form shares one definition. The id column gets a caption, is hidden and kept out of column customization, and sorts descending so the newest orders come first. The hidden boolean column and the name and note columns get captions, and the name and boolean columns also get widths. The date columns share one display format. The auto-size column cannot be filtered or sorted and sizes to displayed cells. The status column aligns near and centred. `StatusText` renders the enum through `EnumHelper.ValueToString(status, true)`. The deadline column carries the date format but starts hidden. Another grid in the project keeps its id column hidden the same way, so this matches what users already see there.

All captions come from `ResourceStrings.GetString2` with numeric keys. The toolbar items still read `LIS.Express.Properties.Resources.msg_*`, so I'll move their names and captions to `ResourceStrings.GetString2` too, for one source of text across the form. The images and click handlers stay as they are: `OnMinusResultClick`, `OnEditOrderClick`, and the `OnCasesClick` and `OpenDocuments` children. The keys are opaque numbers, so I'll check the visible text on screen rather than infer it.

A test should pin down the predicate. With orders 1 and 2 loaded, id 2 returns false and id 3 returns true, and an empty source returns true for any id. For the grid, the form should build with the id column invisible, hidden from customization and sorted descending. The deadline column should start hidden, and each status cell should show the enum's display string.